The UI style helpers are called with a muddle of argument names for the same settings: corner rounding appears as `corner` in some places and `radius` in others, padding as `padX`/`padY` or `padSide`, and label alignment as `hAlign`. Screen code can't agree on how to spell a box or a label, and call sites drift apart. The helpers should expose one consistent vocabulary: `radius` for rounding, `padH`/`padV` for padding, `align` for horizontal alignment. Every caller should use it, and no screen should look any different.

Two helpers in FichaParts build their panel styles through ThemeFactory.BoxCached using the old names. Chip draws a paper box with a 2 px ink border, `corner: 0`, `padX: 12` and `padY: 5`. InkBox draws an ink box with no border, `corner: 0`, `padX: 10` and `padY: 8`. InkBox also centres both its labels through UiKit.Label's `hAlign`. Other screens spell the same settings differently. StaffUi already calls its own panel padding `padH`/`padV`, and LedgerTable uses `padSide`. I'm settling the shared helpers on `radius`, `padH`/`padV` and `align`, and these calls have to follow or the project stops compiling.

In StaffUi I'm dropping the names and passing arguments by position, since its calls fill in their slots in the standard order. Here I'd rather keep the names. BoxCached(Palette.Ink, null, 0, radius: 0, ...) is much easier to read than a run of bare zeros, and names keep these calls correct if optional parameters are ever reordered. So I'm only swapping the names: `corner` becomes `radius`, `padX`/`padY` become `padH`/`padV`, and `hAlign` becomes `align`. The values stay exactly the same.

Nothing about behaviour should change. The radius stays 0, the paddings stay 12/5 and 10/8, the border widths stay 2 and 0, the labels stay centred, and the 56/84 size switch and the -4 spacing in VBox are untouched. One risk is that BoxCached keys its cache on these arguments, so I should check that a rename can't split or merge cache entries. Other helpers in this file and in files I haven't touched yet may still use the old names; a full build will find them. A test only needs to confirm that the resulting StyleBoxFlat values and label alignment are the same as before.